The stock-in / stock-out dialog for an item shows the wrong details and miscomputes the amount. Instead of the item's name and unit of measure, the two header labels show other fields. The amount box is rounded to a whole number: a cost price of 2.5 with quantity 3 shows "8.00" instead of "7.50". When the cost and retail prices are changed during a save, the price update to the movement table looks up the wrong row. The dialog should show the name and unit, give amounts to the cent, and update the correct movement row.

On load, `FrmRkTkLoad` fills `label3` and `label5` from the `kh` and `dw` columns of `_drMain`. The user expects to see the item name and its unit there, for example "阿司匹林" and "盒". The row handed to this form probably carries those values as `YpMc` and `JLDW`, so I'll read those columns. The save path writes the edited `jj` and `lsj` back to `dp09` with `where phid = -1 and Rid = {2}`, and fills in the id from `_drMain["rid"]`. The id this row holds for that record is probably `Fid`, so I'll pass that and keep the SQL text as it is. I still need to check what `Fid` holds in the query that builds `_drMain`, and that it matches `dp09.Rid`.

The amount bug is in `TxtJjTextChanged`, which runs on both price and quantity changes. It calls `decimal.Round` without a digits argument, so the product becomes a whole number before the "n" format adds ".00". Passing 2 gives cents, and 2.5 × 3 then shows "7.50". The default midpoint mode is still to-even, so a product ending exactly in a half cent goes to the even cent. That matters only when the product of price and quantity has three or more decimals. The comment above it describes the old whole-number behaviour, so it needs rewriting.

A test should open the dialog on a known item and check the code, name, unit and price labels. It should then set a quantity of 3 at cost 2.5 and expect "7.50" in `TxtJe`. It should also confirm that after saving, the `dp09` row holds the expected price, quantity and amount, and that the item's balance has grown.